The barn test that boxes eggs and then teases a friend's animal is fragile. It waits for a barn state that is too specific: scene 34, our own farm selected, and at least two actors present. On the friend's farm it assumes there is a cow of kind 3. If the barn fills in a different order, or the friend has no cow, the test hangs or fails even though the feature works. The test should wait only for what it actually uses and tease whatever animal on the friend's farm can be teased. It should still end on a screenshot of the teased animal.

Today the test calls Until(() => InBarn(owner)) before each of its two barn lookups. InBarn checks that the scene id is 34, that GameState.SelectedId is the owner, and that ActorList has at least two entries. It then looks up the 9002 shop item, or the first Animal whose GetKind() is 3. Those are separate moments. The actor-count threshold does not say whether the thing I need has loaded. The kind-3 lookup uses First, so it throws if the friend's farm has no cow. Checking the bubble on the captured cow object is also a problem: if the actor list is rebuilt, that object may be stale and never get a bubble.

My plan is to fold each wait into the lookup itself. For the eggs, I poll with Wait on OnGame and return the 9002 ShopItem only when SceneId is 34, otherwise null. For the friend, I return only when SelectedId is 12, and choose the first Animal whose Record.Flags has the 8 bit set rather than a hard-coded kind. I am assuming that bit marks an animal that can be teased; that needs confirming against the record definition. With both waits gone, InBarn is unused and goes. In Buddies the `mail` local is never read, so I keep the wait and drop the variable.

For the bubble, I re-resolve the actor on each poll with FarmScene.FindActorByName(animal.Record.Text). That way the check follows whatever object currently represents the animal. Names must be unique among the actors for this to work, which I should verify. The test and screenshot names become animal-based. The test should pin down that the eggs shop item is reached, that some flag-8 animal on friend 12's farm gets Chọc phá, and that a SpeechBubble appears.